The UI test helpers cannot yet support a full test suite for the password, main-window and login-info features. Tests leave windows open and the main window's session time-out running, so one test can be disturbed by the next. The modal-dialog answerer can also grab a dialog that was already open before it was set up. Each test needs to start clean, and common setup (a new user with a few sites, logging in, reading list columns) should be short to write.

Today the `Ui` helper starts the program and answers modal forms through a 50 ms timer. On each tick it takes the last open form that is both modal and visible. Nothing in the tests closes leftover forms. A `cubby` window whose `TimeoutTimer` is still running can therefore fire during a later test, hide its window or show the expiry message. The answerer has a similar problem: if a modal form from earlier is still visible, the tick treats it as the top form and runs a step on it.

I'll add an abstract `UiTest` base that implements `IDisposable`. xUnit calls Dispose after each test. It snapshots `Application.OpenForms` into an array first, because closing forms changes that collection while it is being walked. For every `cubby` it stops `TimeoutTimer` if one exists, then closes and disposes each form. Stopping the timer explicitly matters because the timer may still tick while the form is being torn down.

In `Answer` I'll record the set of forms that are open when it is called and ignore them when picking the top modal form. That is tighter than clearing forms beforehand, which could interfere with a dialog the test itself opened on purpose.

I also want helpers to cut the repeated setup:
- `NewUser` does a fresh start, creates alice with password "secret1", selects tab 0 or 1, adds each item through the Add dialog, and finally clears `Shown` so assertions only see later prompts.
- `Login` fills the Login dialog with "alice" and the given password, then runs any further steps.
- `Texts` returns one column of a ListView.

The new test classes should inherit `UiTest`. Tests should confirm that `Shown` holds exactly the expected titles, which also proves that no stale dialog was answered.